Deleting an order that the office sent removes it from the device at once, so the office never learns that it was deleted. Such an order should stay on the device, marked deleted and finished, until the next sync reports it. Orders made on the device can still vanish at once.

Right now the end-to-end delete flow wipes the row. After "answer OK" on order 5002, the test expects no Ordre row left. For an order the office sent, that means nothing goes up on the next sync, and the office keeps it open. The cause is that delete treats every order the same. I'll have DeleteOrderAsync check where the order came from. The status range test splits orders made on the device (1–4) from office orders (5 and up). Device-made orders are still removed. Office orders keep their row, with Lest set to OrderLest.Deleted and a finished Tilstand. Once OrderTablesReceivedOnServer runs, they leave the device as a finished order does.

The same thinking applies to rejections. Rejected, ToBeChanged and Underway become aliases of existing states so that the range tests classify them correctly. The order list must still hide a deleted order, so its list test should expect Lest Deleted with an empty list. The end-to-end test should pin down Lest 2 with Tilstand 7 for 5002, which is probably the finished state, and should check that 5001 is untouched.